When one placement completes a row and a column at the same time, the game should clear every tile in both lines, counting the shared corner cell once, and award 30 points on top of the block's tile points. Today this case is handled or scored differently from that. Crossing clears are a core scoring moment, so they must clear both lines fully and pay more than two separate single-line clears.

The existing test, AFullLineClearsItsTilesAndPaysTen, only covers one case. It pre-fills row 9 around the first offered block, drops the block at the bottom-left, waits a tick, and checks three things: pointsScored equals the block's tiles plus 10, every matrixFill cell in row 9 is null, and no "Tile Fill … - 9" object is left. Nothing covers a drop that finishes a row and a column together. That case has two risks: the column might not be cleared alongside the row, and the shared corner might be counted twice or handled twice. The scoring rule also needs to reward a double clear with 30, not 10 per line. I still need to check how the clear-detection and scoring code in the game controller handles simultaneous lines and change it to give that result.

I'll extend the existing test rather than add a separate one, because the same setup covers both lines. Row 9 is filled exactly as before. Column 0 is filled for k below 9, skipping cells the block's first column will occupy, which are the rows from 10 - rows downward. Cell (0, 9) is left to the row loop so it is not filled twice. The assertions should pin the total at tiles + 30, require both row 9 and column 0 of matrixFill to be empty, and reject any leftover tile object whose name ends in "- 9" or starts with "Tile Fill 0 ". That naming convention probably encodes column then row, but it is worth checking.